The tape status row stays hidden whenever no missing-tool warning is showing, because the shared banner stack it lives in collapses. The tape status should be visible when it is relevant, and the metric panels should refresh at the right moments, so users see current drive and tape information.

At present the method that sets banner visibility collapses BannerStack unless showWarningBanner is true. TapeStatusBannerRow sits inside that stack, so even when the row is Visible it never appears on screen unless a missing-tool warning happens to be showing too. The fix is to keep the stack visible when either a warning is showing or TapeStatusBannerRow.Visibility is Visible. The no-drive banners still do not force the stack visible. One ordering issue: this check reads the row's current visibility, so the row must be updated before this method runs. Otherwise the stack lags by one refresh. I still need to check that.

In the other files, the paired UpdateMetricPanel and UpdateTapeMetricPanel calls collapse into UpdateRightPanel. UpdateRightPanel also runs once the first scan completes. RefreshMetricPanelsIfSelected moves out of the MAM update and into the finally block, after the status text is restored. A test should confirm the stack shows when only the tape row is visible, and stays collapsed when neither the row nor a warning is visible.